When a battle is torn down while the "revive or give up?" prompt is still open, the prompt stays on screen. This can happen when the player leaves, or when a test moves on. The prompt has nothing behind it any more and covers whatever comes next. A revive prompt that has not been answered should go away together with the battle that raised it, so that the next screen starts clean.

Right now, AskRevive shows a two-button MInfoBox with Revive and GiveUp. It waits until mReviveAnswered is set, then waits for any reply box to close. The teardown in this class frees MClearMission and MGameOverAnim and destroys mUI. It never touches MInfoBox, though, and MInfoBox is a shared singleton that outlives the battle. If teardown runs while the prompt is unanswered, the box stays active with callbacks into a dead Puzzle. Closing the box unconditionally on teardown would be wrong. A box raised by someone else, or the revive reply box after the answer, is probably not ours to close. So I track a separate mIsAsking flag, set just before ShowBox and cleared once mReviveAnswered comes true. Teardown deactivates MInfoBox.Self's gameObject only while that flag is set. The reply-box phase is left as it is.

I hide the object rather than calling some close method. AskRevive's own loops already treat activeSelf as "box is open", so hiding it this way matches how the box is checked elsewhere. A test should start a battle, bring up the revive prompt, end the battle without answering, and assert that the info box is inactive. It should also check that a box shown after the answer is not closed by teardown.